Three problems on the main page. After submitting the doctor's activation details, the follow-up check runs before the submission has actually finished, so a rejected activation may never bring up the alert and activation page. Deleting a patient leaves their attachment folder behind whenever no attachment path was stored in the app properties. The patient action sheets for visits and operations show an empty extra button beside Cancel. The submission should be fully awaited, a deleted patient's attachments should always be removed from where they are stored, and the action sheets should list only the real options.

Today the submit branch builds a new Task around SubmitDoctorCompleteInfo, starts it and awaits it. That method is async void, so the wrapping Task completes as soon as the method reaches its first await. The follow-up code then checks whether the page is disabled while the submission is still in flight, and it reads a state the submission has not yet set. I will make SubmitDoctorCompleteInfo return Task and await Task.Run on it. The Func<Task> overload of Task.Run unwraps the inner task, so the await lasts until the submission is done. Simply dropping Task.Run and awaiting the method directly would also work, but keeping Task.Run keeps the work off the UI thread as before. Any UI access inside the method probably still needs a look for marshalling.

Patient deletion removes the database row and then deletes the attachments folder only if Application.Current.Properties holds "AttachmentPath". When that key is missing, the folder stays behind and is orphaned. Attachments sit in a folder named after the patient id beside the database, so I will build the path from pdc.GetSavingPath(). That means the folder removal moves inside the block where pdc is still alive, right after SaveChanges, which keeps the order of row first and folder second. The Directory.Exists guard stays, so a patient with no attachments is fine.

Both DisplayActionSheet calls pass "" as the destruction argument, and that probably shows as a blank button. Passing null asks for no destruction button at all. Tests should check three things: the post-submission check runs only after the submission completes; deleting a patient removes its folder under the saving path whether or not the property is set; and the action sheets show only the menu options and Cancel.